The cache item classes name the cache data source in their GetData overrides only as a bare ICache. That relies on whichever using directives happen to be in scope, and it can bind ambiguously or to the wrong type. Each override should clearly mean the server cache interface, and imports that are not needed should go.

Right now DamageEvent.GetData takes a bare ICache and passes OFF_Id and ids to GetDamageEvents. Which ICache that is depends on the using directives at the top of the file. The file imports several namespaces, including Cyritia.Main.Common.ResourcesTerminology, which this class probably does not use. If any other imported namespace also exposes a type called ICache, the parameter type becomes ambiguous. The override must match the base CacheItem signature exactly, which presumably uses the Cyritia.Main.Server.Interfaces interface. I still need to check that.

I will write the parameter as Server.Interfaces.ICache. It resolves from the enclosing Cyritia.Main namespace and works whether or not a using for that namespace is present. I prefer this to a per-file alias because it keeps the meaning visible right in the signature. I will also drop the ResourcesTerminology import.

The same edit goes into the sibling cache items: DamageType, DamageReason, DamageTypeEvent, DangerousGoodsSetting, DangerousGoodsColumnControl and the selectable items. Some of those declare ids as non-nullable, and I will leave that as it is. Compiling is the real check. Behaviour should not change: GetData still ignores parentIds and forwards only OFF_Id and ids.